The handle's accessors for the surface ruled/lofted manager read the manager pointer out of native memory only after calling GC.KeepAlive(this). If the handle gets collected and finalized before that read, the accessor can return a stale pointer or fault. Both accessors should keep the handle alive until the read has finished.

Right now GetManager and op_MemberSelection copy pPtr into a local, call GC.KeepAlive(this), and only then dereference that local to get the ISurfaceRuledLoftedManager pointer. GC.KeepAlive only keeps the object alive up to the point where it is called. So once the call has passed, the JIT may treat the handle as unreachable. The finalizer (the class is IDisposable, so it probably frees the native blob) could then release the memory before the dereference runs. That is a use-after-free window that only shows up under GC pressure.

The fix is to do the dereference into a local first, call KeepAlive next, and return the local last. I considered wrapping the read in a using or try/finally, but that adds overhead without adding anything. Moving the read before KeepAlive is the smallest change that closes the window. Both accessors have the same problem, and other accessors in this class may too, which still needs a look. A reliable test is hard to write. At most, a stress test could call the accessor on an unrooted handle while forcing GC and finalization, and check that it never returns freed memory.